Aircraft with a livery number above 9 do not restore correctly from a saved hangar. The livery comes back wrong, and the fields stored after it in the vehicle string can be misread. Saving and loading should round-trip any livery index the vehicle supports.

When saving, the code appends "$", then `vehicle.Livery` in decimal, then "L". When loading, it reads only the single character after "$" through `getInt(..., 1)` and then skips exactly three characters. That works only for one-digit liveries. A value like 12 is read as 1, and the leftover "L" shifts the paint-fade parsing and everything after it. I'll make the loader read from just after "$" up to the 'L' terminator. I'll write the number in hex so it matches what I take `getInt` to do, which is probably parse hex digits for a given length. That needs a check. Since hex digits never include 'L', `IndexOf('L')` finds the real terminator.

For single digits 0–9, old and new strings are identical, so existing saves still load. An old save with "$10L" would now read as 16, though it was already misparsed before. If 'L' is missing, `IndexOf` returns -1 and the substring math fails, so the format has to be well-formed. A round-trip test should cover liveries 0, 9, 10, 15 and 16 or more, and confirm that the paint fade after the livery still parses.